The example's callback for the level-load completion just prints "level loaded". In the frame-by-frame console output that reads vaguely. It does not say which coroutine fired or that the load has finished. Make the message name its source and state plainly that the load has ended, so readers can follow the output.

In TalvolorExample, after Application.LoadLevel(1), the host starts Level.OnLoadLevelComplete with an anonymous delegate that writes "level loaded". The loop then runs Engine.Frame() four times and logs the quad and host positions each frame. Two MoveToPoint coroutines also run in that window. So the callback's line shows up among other output, and its short text does not say which helper produced it or what it means. The fix is only to reword the string to "OnLoadLevelComplete: called back, the load has ended", which prefixes the helper's name the way the frame lines prefix "frame N:".

I considered changing the delegate's form or logging more detail, but clearer wording is all that's needed. Behaviour and timing are untouched. Anything that compares this example's expected output probably needs updating to match the new text, and that still needs a look.